The mission code wires module event handlers onto spacecraft found by template. It uses a redundant `as ISpaceCraft` cast on items that are already typed as `ISpaceCraft`. That adds noise and would hide a null if the cast ever failed. The subscriptions should attach directly, with no behaviour change.

The lookup filters `SpaceObjectTemplate.Find(...)` through `OfType<ISpaceCraft>()` before `ToList()`. So each `v` in the `ForEach` lambda is already statically an `ISpaceCraft`. Re-casting it with `as ISpaceCraft` into `ship` does nothing useful. If it did fail, it would give null and a confusing NullReferenceException on the first `+=`, not a clear error. I'll subscribe `OnModuleRemoved`, `OnModuleAdded` and `OnModuleDeconstructing` straight on `v`. The order of those three subscriptions stays the same.

The same cleanup is going on elsewhere: sector checks drop `(GameSessionSector)` casts, and the scout states drop `(ScoutController)` casts. Those edits probably rely on the fields or variables now carrying the concrete types. Here nothing else needs to change, because `OfType` already guarantees the type. Behaviour is identical. A test should confirm that each matching spacecraft gets all three handlers attached exactly once, and that non-spacecraft objects from the template lookup are still skipped.